The skin unlock button's ad callback is named SkinUpDateCallBack. The stray capital D makes it inconsistent with the class name SkinUpdateBtn and with the rest of the codebase. This misspelling is part of a wider cleanup of typos in identifiers across the UI and manager classes. The method should be renamed to the correct spelling without changing any behaviour.

Today SkinUpdateBtn assigns SkinUpDateCallBack to PlatformControl's sdkCallBack and then calls SDKCallBack(-2). The ad result arrives through that method: on success it saves the unlock, clears the level requirement and refreshes this row and the next. The only problem is the name, which uses "UpDate" where the class uses "Update". I rename the method to SkinUpdateCallBack, change the delegate assignment to match, and fix the comment that mentions it. I leave "CallBack" as it is, because sdkCallBack and SDKCallBack use the same casing.

The method is public, so other code may reference it by name. I still need to search the project for any other caller. I should also check for inspector or reflection bindings that use the string name, because a plain rename would miss those. The same pass renames RfreshImg to RefreshImg in BaseUpdateBtn, SpeedUpdateBtn and UpdateBtnMgr, along with other typos, so the whole set has to build together. No test is needed beyond a successful compile and a quick check that an ad completion still unlocks the skin.